The group-editing view model no longer builds. The default-configuration loader and the edit-group dialog service now return tuples with different element names, and this file still reads the old ones. It should compile against the current shapes again. Behaviour must stay as it is: reloading device ids from the default configuration, and adding a new, pre-checked group when the dialog is confirmed.

Today this code reads `res.isValidConfig` and `res.config` from `LoadDefaultConfigurationControl()`. It also reads `editNoteGroupResult.isOk` and `editNoteGroupResult.item` from `ShowEditGroupDialog`. Those element names no longer match what the methods return. The loader probably now returns an unnamed tuple, so the elements are only reachable as `Item1` and `Item2`. The dialog result probably exposes `res` and `groupinfo`. The automation-flow view models are being moved to the same `res`/`settings`/`dmsProfileList` style for their settings dialogs. So I align the call sites rather than renaming the tuples back at their source, which would undo the other edits.

I can't rely on names for the loader tuple, so the order is what matters. I'm treating `Item2` as the validity flag and `Item1` as the configuration holding `SectionStaticGroup`. I still need to check that against the loader's signature, because a swap would likely not compile, but a mistake is easy to miss when reading. Nothing else changes: groups with no matching id stay untouched, and the new `StaticGroupVm` still starts with an empty device list and `IsChecked` true. To check this, the build should succeed. A valid default config should copy device ids into groups with matching ids and leave the rest alone. A confirmed dialog should add exactly one checked group, and a cancelled dialog should add none.